The sitemap helper still filters pages with the old page-type constants from the core constants namespace. Other models and helpers now use the shared enums in CMS.Common.Enums. The sitemap code should use those same enums, so page types come from one place and stay consistent across the project.

The sitemap helper loads every page for a site or its network. It leaves out custom-autonumbering pages, service pages and pages marked IsPreventNavigationToPage. It compares PageType against PageTypes.CustomAutonumbering and PageTypes.Service, which come from CMS.API.Core.Constants, and it also imports Common.Constants.Url. The models are moving to enums in CMS.Common.Enums; Site, SiteNetwork and TransportSale already reference that namespace. The Page model's PageType is probably typed by the PageType enum now, so the old constants no longer fit it.

I'll swap the two comparisons to PageType.CustomAutonumbering and PageType.Service and import CMS.Common.Enums. The old constants import goes, and so does the Url import, if nothing else in the file uses it; I still need to check that. The filter has to translate to SQL through NHibernate's LINQ provider. That should work if the mapping stores the enum the same way the constants were stored, which I still need to confirm. A test should pin down that service and autonumbering pages stay out of the sitemap and that pages from the same site network are still included.